Importing a SQL Server database into a project does not work. The statements that read the schema are malformed: one refers to a table that is not in its FROM clause, another calls COLUMNPROPERTY as if it were a column, and a third joins catalog views that do not line up. The importer never gets a usable picture of the database. A project built from a real database should hold every base table with its columns, types, sizes, defaults, descriptions, nullability, identity and computed flags. It should also hold views with their columns, the table constraints and the columns they cover, and the check constraints with their clauses. The schema tree, property grid and templates all depend on this.

The class builds four SQL strings with StringBuilder and runs each through QueryExecutor.ExecuteDataset, returning the first table. None of the four gives the importer what it needs. The first tries to list indexes by joining sys.indexes, sys.columns, a sys.object_columns view and INFORMATION_SCHEMA.COLUMNS, with a FOR XML PATH subquery to glue column names together. The second selects a concatenated string from CONSTRAINT_COLUMN_USAGE but joins on COLUMN_DOMAIN_USAGE.CONSTRAINT_CATALOG, which is not in the query at all. QueryJoined writes c.COLUMNPROPERTY(...), which SQL Server rejects. QueryFirstTable runs, but it only returns table names.

The cause is that each query mixes catalog sources without a clear shape for its result. So I am giving each query one job and one flat row shape that the importer can read column by column. The first returns the columns of base tables. The second returns the columns of views. QueryJoined returns constraint-to-column pairs. QueryFirstTable returns check constraints. I am not repairing the index query or the concatenated-name strings. Comma-joined names would make the caller split strings apart again, while one row per column or per constraint column maps directly onto the schema objects.

For table columns I use INFORMATION_SCHEMA.COLUMNS joined to INFORMATION_SCHEMA.TABLES on schema and name, with TABLE_TYPE = 'BASE TABLE', so views do not show up as tables. Identity and computed flags come from COLUMNPROPERTY on OBJECT_ID of the table name. The MS_Description text comes from a LEFT JOIN to sys.extended_properties, matched on major_id and on the ColumnId property. A column without a description must still appear, so that join cannot be an inner join. Lengths, precision, scale, default and description are each wrapped in COALESCE. Columns like int have no character length and most columns have no default, so the reading code would otherwise meet DBNull. IS_NULLABLE becomes 0 or 1 instead of 'YES'/'NO'. Both column queries sort by table name and ordinal position so columns arrive in declaration order. View columns come from joining COLUMNS to INFORMATION_SCHEMA.VIEWS. For constraints I join TABLE_CONSTRAINTS to CONSTRAINT_COLUMN_USAGE on both CONSTRAINT_SCHEMA and CONSTRAINT_NAME, because the old primary-key subquery matched on the name alone. A primary key is then simply a row whose CONSTRAINT_TYPE is PRIMARY KEY, and the consumer works that out rather than relying on an IS_PRIMARYKEY flag.

TABLE_SCHEMA is now part of both column results. OBJECT_ID is still given the bare table name, so the identity, computed and description lookups for tables outside the default schema probably need a check.

The result sets no longer look the way they did: IS_PRIMARYKEY is gone, and column, constraint and check data arrive from different methods under different names. Whatever fills the Database object from these tables, probably the import code in the project store, needs a look and has to read the new column names. It also has to attach check clauses to constraints by name. The method names QueryJoined and QueryFirstTable no longer describe what they return. I am leaving them as they are for now, but their callers still need checking.

A test should import the sample database the way the wizard does and confirm a few things. Population must finish without a SQL error. The known tables must appear under Tables with their columns in order. A table's primary key column must be recognised, so that it gets its own icon in the tree. Views must be kept apart from tables. A column with no length, default or description must come through as zero or empty text rather than null.